The purchase return service and several sibling sheet services (purchase order, DY, MM and others) each carry their own near-identical code for filling the returned master DTO after a sheet is saved or updated. The return service also declares private service and cache fields that add clutter. This copy-paste makes the services hard to maintain, and they drift apart: the MM update path, for example, also copies the sheet amount and the others do not. Each service should keep only the behaviour that is truly specific to it, and callers should still get the same fields back after a save or update.

Today `RTAppService` overrides `DealNewReturnMasterDTO` and `DealUpdateReturnMasterDTO`. After a new sheet is saved, it copies `sheet_no`, `time_stamp`, `sheet_amt` and `print_num` from the saved `t_pm_sheet_master` onto the DTO, and sets `oper_id` and `oper_name` from the arguments. After an update, it copies `modified_id`, `modified_date` and `time_stamp` from the master and sets `modify_name` from `operName`. `POAppService` and `DYAppService` have the same bodies field for field. `MMAppService` differs only in also copying `sheet_amt` on update, and it sets `sheet_amt` twice on create. `RTAppService` also declares `_poSetSrv`, `_sheetNoSrv` and `_cache`. I need to check that no other part of this partial class reads them, or that the base class already supplies equivalents.

The problem is duplication and nothing else. The fix is to let the shared base, `PurchaseBusinessAppService` and its warehouse counterpart, hold one default for these hooks and to drop the per-service copies. I prefer that to keeping the overrides and only tidying them. The repetition is exact, and a single default stops the services drifting further apart. Before I delete anything, the base default has to assign the same fields. Otherwise callers silently lose the generated sheet number or the time stamp, and they need the time stamp for the next concurrent update. The MM difference on `sheet_amt` during update needs a decision. Either the default copies it too, which should do no harm for purchase sheets, or MM keeps a small override.

Other services lose their constructors, the PO `Validator` property and `CreateUpdateMaster`/`CreateApproveMaster` overrides in the same sweep. Each of those needs the same check that the base class really covers them. For `RTAppService`, a test should save a new return sheet and assert that the returned DTO carries the generated `sheet_no`, the operator id and name, `time_stamp`, `sheet_amt` and `print_num`. It should then update that sheet and assert `modify_id`, `modify_name`, `modify_date` and a refreshed `time_stamp`.